When a user has no affiliate code, the local database call fails because the code leaves out @codigo_afiliado, and the local procedure cannot declare a default for it. Users without an affiliate should be able to save. An empty code should still be sent as given.

Right now, when pCodigoAfiliado is null, the method leaves @codigo_afiliado off the command entirely. That only works if the stored procedure gives the parameter a default. The local procedure cannot do that, so a null affiliate code probably ends in an error about a missing parameter. I could keep the conditional and try to add a default on the procedure side, but that is the very thing the local database cannot do. So I will always add the parameter and map null to DBNull.Value. Because ?? only replaces null, an empty string still goes through as an empty value and does not become NULL. The other parameters stay as they are.

I should check whether other calls that build commands the same way also skip nullable parameters. The comment should now describe NULL being sent, not the parameter being dropped. A test should call this method against the created local database with a null affiliate code and check that the procedure receives NULL, without raising a missing-parameter error. A second case should pass an empty string and confirm it is still sent as an empty value.